The channel-to-float code in ArgbColor, used by ToString and the normalized float array, wraps each channel in a redundant double cast through int before dividing by 255. It should read as plain, idiomatic conversions, with every printed and returned value unchanged.

Right now ToString and the method that builds the four-element float array each take alpha, red, green and blue and cast them first to int and then to float before dividing by 255f. The fields are probably byte-sized channels. In that case the int step does nothing, because a byte widens to float exactly, and the division by 255f already promotes the operand. The double cast is just noise, and it hints at a narrowing that never happens. I'll drop both casts and let the implicit widening do the work, instead of keeping one explicit float cast, since the literal already forces float arithmetic.

One thing to check first is the field types. If any channel is a wider or signed type, the int cast could matter, so I'll confirm they are byte. A test should pin down that ToString output and the array values for channels 0, 255 and a mid value like 128 stay identical to the current results.